Our custom FluentValidation validators are written against the old property-validator API: PropertyValidatorContext, context.Instance and context.PropertyValue. That API no longer compiles against the newer FluentValidation. Every validator needs porting to the current generic API, with the same behaviour, so we can upgrade the library.

This validator defaults a field when it is null or empty. It overrides IsValid(PropertyValidatorContext), reads context.PropertyValue, and, when the string form is null or empty, calls setterFunc on (TModel)context.Instance and returns true. Whitespace-only text goes on to base.IsValid. In the new API the base class exposes a generic IsValid<T>(ValidationContext<T>, object value), the way ColorFormatValidator now derives from AnyModelPropertyValidator. So the override becomes public and generic, and the value arrives as a parameter. Because T is not TModel, the instance has to be cast through object: (TModel)(object)context.InstanceToValidate. The base call passes the context and value on.

The import moves from FluentValidation.Validators to FluentValidation. The null/empty-versus-whitespace split must stay exactly as it is. A test should check three cases: null or empty runs the setter and passes; whitespace skips the setter and is judged by the base; any other value is also judged by the base.